When several QMV map files are loaded together, ways from different files that share the same Id overwrite each other in the way cache. Some roads or areas then render with another file's geometry. Each file's ways should be cached and drawn independently so multi-file maps render correctly.

DrawLine looks up _wayCache by line.Id alone, even though the lines come from different QmvReaderChild instances. Ids are probably only unique within one child file. If two children both contain a way with Id 42, whichever is reduced first gets cached, and the other child then draws that cached geometry instead of its own. Clearing the cache on reprojection does not help, because the collision happens within a single render pass.

I'll build the key from both the Id and the child's position: line.Id * _allQmv.Count + _allQmv.IndexOf(qmv). This stays unique per pair as long as the index is below the count, and it avoids a nested dictionary or a tuple key, which might not fit whatever key type _wayCache expects. IndexOf returning -1 for a child not in the list would break uniqueness, so I should check that qmv always comes from _allQmv. Multiplying a large Id by the count could overflow, depending on the Id type. The Id > 1 rule for what gets cached stays the same. A test should load two children with overlapping Ids and check that each draws its own geometry.